In the battle missions, the AI helicopter's fast altitude mode is meant to weave: it moves to a 3-unit offset, settles there, and only then flips the offset and moves to the other height. It probably flips again before it has settled, so it twitches in place instead of weaving. The flip should wait for each settle, and a test should pin this down.

The weave lives in AiFire, in two private fields: hautbasRapide marks the fast mode and hautbasAltitude holds the ±3 offset. The fix itself goes in AiFire. The likely cause is that the flip condition does not really wait for the AI to reach the new height, so the offset can swap on back-to-back frames. I'll recheck the settle test there, and I'll check that no other caller depends on the fast flip timing. In this file the job is to write a regression test that fails today.

Both fields are private. Rather than open them up only for a test, I read them through reflection. I build mission 115 with the AI at (0, 5, 20). Every frame I put the Apache 15 units ahead of the AI at height 5 so it stays engaged, and I reset Config.currentScore3 to 100, which probably keeps the fight from ending. A flip counts only when the offset changes while hautbasRapide is 1, so changes made in the slow mode are ignored. Two flips on consecutive frames cannot follow a real settle, so the test asserts that this never happens. It also requires at least two flips within 20000 frames, so it cannot pass just because the AI never weaves. Adding this test also brings a using for System.Reflection into the file.